The mana regeneration method stores its result in a temporary local variable and then returns it on the next line. This adds noise to a method that is already a single long expression. I want it tidied so it returns the expression directly, with the regeneration values left exactly as they are.

The method computes the rate as baseRegen multiplied by one of two things. Out of combat, that is OutOfCombatRegen times the Spirit bonus (1 + spirit * SpiritManaRegenPct / BaseMax), times Progression.Saga.ManaRegenFactor(player), times Dungeons.DungeonRegen.For(player, true). In combat, it is InCombatRegen. The result goes into a local named rate, which is returned immediately and used nowhere else. The variable does not clarify anything, because the comment above already explains the formula. So I return the expression directly.

I keep the expression itself unchanged, with the same factors, order and ternary grouping. That means the floating-point result is bit-identical and the worked example in the comment still holds. I considered splitting the ternary into named parts, but that goes beyond this cleanup. A test should pin the output for one in-combat and one out-of-combat case, so any accidental change to the formula shows up.